The user-list bindings can describe a single Benutzer entry, but there is no type for the document itself. Code cannot load or save a whole offline user list, meaning an OfflineUserList root element holding repeated Benutzer entries, and cannot walk it. The wanted outcome is a bindable root for that document that behaves like a simple list: enumerate, index, count, add, remove and clear. Its supporting types, the role list and the serialized ID with its ID, SN and VERSION attributes, should sit beside it. Benutzer should keep exactly its current behaviour in its own place.

Right now this file holds the Benutzer class and, in a second namespace block, the typed BenutzerCollection. Benutzer carries IDSER, BPK, Aktiv and a Rolle list. It has lazy properties, a MakeSchemaCompliant that fills in IDSER and one empty role, and a static DepthFirstTraversalEvent with hand-written add and remove accessors. Those accessors loop on Interlocked.CompareExchange. Nothing here maps the OfflineUserList root element, so a caller has no type to hand the serializer for a full document.

I am making this file the home of the document root and the leaf types, and giving Benutzer its own file unchanged. OfflineUserList maps the root with an empty namespace and holds a BenutzerCollection field that serializes as repeated Benutzer elements. Thin list members delegate to that collection. Next to it go RolleCollection, a typed ArrayList of strings, and tFSSerializedID, which has three unsignedLong attributes, each with a paired Specified field. BenutzerCollection no longer lives in this file. Wherever it ends up still needs a look, because OfflineUserList.MakeSchemaCompliant calls a parameterless Add() on it. The same goes for the 1591 pragma pair that this file now drops, and I need to make sure no other file already defines RolleCollection or tFSSerializedID.

For the new events I am using plain field-like static events rather than repeating the CompareExchange loop. Current C# compilers already generate an equivalent lock-free add and remove for field-like events, so the hand-written form adds noise and nothing else. Raising the event reads the field once for the null check and again for the call. I accept that here, as the rest of the generated style does.

Several behaviours need care. The BenutzerCollection property creates the collection on first read. That means GetEnumerator, Count and the indexer all leave a non-null collection behind, but an empty one serializes to no Benutzer elements. DepthFirstTraversal deliberately reads the field, so walking a fresh list creates nothing, and it reports the node before its children. Remove(int) fetches the item and then removes it by value, so with duplicates the first occurrence goes, which may not be the requested index. Remove(object) on a missing item is a no-op. MakeSchemaCompliant on an empty list adds one Benutzer and makes it compliant. Otherwise it makes each existing entry compliant.

For tFSSerializedID, the constructor sets all three Specified flags true, so a new instance writes ID, SN and VERSION even when they are zero. Each setter also re-marks its flag. The flags are named after the backing fields (__IDSpecified for __ID and so on), which is probably what the serializer needs to pair them. A flag stays false only when it is deserialized from input that lacks the attribute, and then the attribute should not be written back out.

Tests should round-trip a document with two Benutzer entries and check the root name and the element order. They should check that MakeSchemaCompliant on an empty list yields one Benutzer with IDSER and one empty Rolle. They should confirm that traversal fires the OfflineUserList, Benutzer and tFSSerializedID events in pre-order without creating a collection on an untouched list. A default tFSSerializedID should emit all three attributes as 0. Remove(int) should be pinned for a list holding the same object twice.